Two audio bugs. Removing a source name from the audio source map skips any copy that sits right after a removed entry, so duplicate names can survive. Separately, the loop-with-fade-out effector fades the loop up instead of down. Both should behave as their names promise.

In the removal loop I walk `m_audioSourceMapStrings` by index and call `RemoveStringFromAudioSourceMapStrings(i)` on each match. That helper probably shifts later entries down by one, so the next name moves into slot `i`, and the loop's `i++` then steps past it without a check. Two matching names in a row leave the second one behind. Walking backwards would also fix this. I prefer stepping `i` back after a removal because it is the smallest change and keeps the loop's shape. The bound `i < m_audioSourceMapStrings.Length` is re-read on each pass, so it stays correct, assuming the helper really shrinks the array. I still need to confirm that.

For the effectors, `LOOP_WITH_FADE_OUT` calls `LoopWithFade` exactly as the fade-in case does, and that method only fades upward. I keep `LoopWithFade` for its loop flag and then call `FadeOut` with the same amount and target. That is probably simpler than adding a direction parameter to `LoopWithFade`. What I still need to check is whether the upward fade started inside `LoopWithFade` fights the `FadeOut`, for example as two coroutines running at once. Tests should cover removing adjacent duplicate names, and checking that a loop-with-fade-out ends at `fadeToValue` with looping still on.